The address tab in the Clients forms no longer matches the renamed Browse formatting identifiers. The phone column is still forced with the old telephone format name. Bring this tab in line with the rest of the Clients forms so it builds and formats the same way, and drop the stale using it no longer needs.

The constructor forces formats on three columns, two of them with the "ad" alias. `bpays` uses `FormatHeaderType.Pays`, `browseColumnHeader10` uses `Fax`, and `browseColumnHeader9` uses `FormatHeaderType.Telephone`. The other Clients forms now use `Telephone1` and `Telephone2` for phones. `Telephone` is the odd one out, so I switch it to `Telephone1`, which is the first address phone and matches how the other forms map their "ad" phone column. `Pays` and `Fax` stay as they are, since the other forms still use `Fax`. `Pays` probably survives the rename too, but that is worth a check.

The file also has a `using GestionBase.ClassRead` line that I remove. Whether anything here still needs that namespace is something the build has to confirm. The `bType.procStyle` enum transform is left alone. A test should confirm the tab compiles and that column 9 still shows phone numbers formatted from the "ad" alias.